On phones whose system language uses a decimal comma, such as Russian, UI styles with fractional values lay out wrongly. This covers decimals written directly in a style string and decimals built from floats at runtime. Panels should get the same size and position on these phones as everywhere else, so layouts don't break for those users. This needs a regression test.

Style strings such as "width:0.15sh" carry decimals, and a style is often built by joining a float into the string. Under a culture like ru-RU, turning a float into a string yields "0,15", and parsing that culture-sensitively either rejects the value or misreads it. Either way the element's size or position comes out wrong, and only on those devices. Only a test file changes here, so whether the style parser already reads numbers invariantly is something I still need to check. The test should force CultureInfo.CurrentCulture to ru-RU and restore the old culture in a finally block, so other tests are unaffected.

The test must cover both sources of decimals. One is a literal "0.25sh" or "0.1sh" in the code. The other is a width built from 3 * 0.05f, which stringifies with a comma under ru-RU. After a frame, I assert that the panel's v2Size matches 0.15 and 0.25 of Screen.height, and that v2Position.x is about 0.1 of screen height, within a pixel. Using tolerances avoids failures from float rounding.